The battle-loss and region-advance code in the Crisis namespace relies on bare numbers: resolve values 60 and 30 for withdraw and maneuver, and 100 as a full region's worth of progress. These duplicate meanings that are defined elsewhere, so changing a resolve level or a region's capacity silently breaks these calculations. Tie them to the shared definitions instead.

Right now the loss calculation compares aResolve to 60 and 30 to decide whether a break costs 40 or 20. The region-stepping code sets PercentOwned to 100 + over when falling back. The advance code takes PercentOwned - 100 as the carry-over and pins the region at 100. The 60 and 30 probably mirror resolve levels Commander already exposes as RESOLVE_WITHDRAW and RESOLVE_MANEUVER. The 100 probably mirrors FrontItem.HP_PER_REGION. I need to check that these constants exist and currently hold those exact values, so behaviour stays identical.

I'd rather reference the existing constants than add local ones, which would just be another copy to drift. I'm only replacing the comparands, not the loss amounts 40 and 20 or the per-level +20, because those are penalties and not resolve identifiers. The comments still mention 100%, 85% and 130% as examples, and they hold only while HP_PER_REGION is 100. A test should cover two things. Withdraw resolve must still give a 40 base loss and maneuver 20. An overshoot of 30 must still carry 30 into the next region, with the current one pinned at HP_PER_REGION.